Under Mono, opening Templates > Ventilation or Architectural, whose screens are wider than the view, and typing a template name makes the screen jump sideways. Each keystroke moves the view further until the name field and its neighbours are off screen, so the fields cannot be seen while editing. The screen should stay in place while the user types, as it does on Windows.

Mono scrolls a scrolling screen to its active control again each time it lays the screen out, resizes it or shows it. It measures that control inside its own table rather than inside the screen. When the focus sits in a field wider than the view, such as txtName on these template screens, each layout pushes the scroll position a little further, and typing triggers layout. I could try to stop the focus-scrolling itself, but it happens inside Mono's ScrollableControl. It is simpler to remember AutoScrollPosition before the base OnLayout, OnSizeChanged and OnVisibleChanged run and to put it back afterwards. The restore has to negate the stored value, because the getter returns negative offsets while the setter takes positive ones.

The screen base class and the binding form class both need these overrides, so the helper goes in a shared static class. On Windows restoring the same position should be a no-op. The test opens each template kind after another screen. It checks that the name field's left edge on screen matches its visible part before typing and after two appends to its text with pumping.